Several small methods in the Account class store a value in a local variable only to return or pass it on the next line. Examples are the player id, the level score lookup, the miss percentage and the played-time string. This adds noise without meaning. Tidy these spots so the methods read directly, with exactly the same results and stored values.

Each spot I'm touching follows the same pattern. SetId builds a Guid, turns it into a string and then writes it to PlayerPrefs under PLAYER_ID. The score getter reads the "WORLD" + world + LEVEL_SCORE + level key into a local named stars, which is also a misleading name because the value is the stored score. The percentage method computes (int)((missed / shots) * 100) into percent. The time formatter builds t from hours and min. None of these locals is reused or named in a way that adds meaning, so I return or pass each expression directly.

This is purely cosmetic, so the main risk is changing behaviour by accident. I keep every expression the same: the key concatenation, the cast and the arithmetic inside the shots > 0 guard with its 0 fallback, and the " Hours " / " Mins" text. Evaluation order doesn't change because each local was used exactly once. The comments stay because they still describe the values. The same inline cleanup probably belongs in the other gameplay scripts, for example where a collision contact point or a pitch value is held in a one-use temporary. A test should confirm unchanged outputs. For example, 3725 seconds should still give "1 Hours 2 Mins", the score lookup should still read the "WORLD3LEVEL_SCORE2" style key, and the percentage method should still return 0 when no shots are recorded.